When a diary entry is deleted, the isolated storage store is opened and never disposed, which leaves the handle lingering after every deletion. The delete action should release the store once it finishes, while still removing the file and its settings entry as it does today.

The delete handler asks the user to confirm with "确定要删除吗？". On OK it takes the Time of Operation.diaries[Operation.selectedIndex] as the file name and opens IsolatedStorageFile.GetUserStoreForApplication(). If the "PrivateDiary" directory exists, it deletes the file and removes the key from IsolatedStorageSettings.ApplicationSettings, then saves. The store object is never disposed, so each deletion leaves an undisposed handle behind. Other places that open the store probably need the same look.

I'll wrap the store in a using block and leave the existence check and the three storage calls as they are, inside it. I prefer this to an explicit Dispose call because it still releases the store if DeleteFile throws, for example when the file is missing. Removing the entry from Operation.diaries afterwards stays outside the block, so the in-memory list updates exactly as before. A test should check that deletion still removes the file and the settings key, and that the store can be reopened afterwards.